Rewarded video ads do nothing on this build: the ads console reports that the provider is not ready and no video is offered. Every "watch a video" button in the game is therefore dead. That includes scanning again during cooldown, warping to a mission without spending chronitons, doubling a mission's rewards, the free Dabo spin, shuttle speed-ups and boost claims. Players should be able to watch a video and get the matching reward as the live game grants it. That behaviour also needs test coverage so it stays working.

Today the scanning tests stop once the scan button reports "Cooling down". They only check that money sits at 25500 and that seconds_to_scan_cooldown is a timer. The warp tests cover only the chroniton path, which leaves replay_energy_overflow at 54 after a +150 reward. Nothing exercises the video buttons, because no video ever plays. I want a provider that plays an ad for a fixed length the tests can wait on, then reports completion so the server call for the rewarded action goes through. That is better than faking each reward client-side, because the server stays the judge of what a video grants. Grants, limits and resets then behave as they would against the real backend.

In this file I extend the cooldown scenario. Clicking ConfirmationScanningPopupPanel/videoBtn and waiting the ad's length plus a second should show "+250" and raise money to 25750. A new test opens the sector map, picks the main story mission and its first quest item, then uses warpVideoBtn. Money should reach 25150 with a "+150" bonus. The overflow should stay at 60, which shows no chronitons were spent. Then RewardsPanel/doubleRewardsBtn should show "+300" and money 25300.

The waits should use the provider's ad duration rather than a magic number, so the tests follow it if it changes. The warp flow probably needs extra slack for the mission to resolve. Other test files need matching work: the ads console test becomes a Dabo spin test with per-period limits and "ads reset", and shuttle and boost-window videos get covered too.